In the profile class editor, Rename and Delete for values stay enabled even when the selected class has no values. Also, just selecting a class rewrites its multi-select setting to the database. This can overwrite a change another desk has made. Both should only act when they mean something.

In the branch that enables the instance and class buttons, button_Instance_Delete and button_Instance_Rename are set to true unconditionally. A class with no values therefore offers Rename and Delete on an empty list. I'll tie both to listBox_Instances.Items.Count > 0 and leave the Add and class-rename buttons enabled as before. The second problem is in checkBox_MultiSelect_CheckedChanged. It fires whenever the checkbox is set, probably including when a class is selected and its stored flag is loaded. It then calls Class_ChangeMulti and initClasses even though nothing changed, writing back a value that may already be stale. Comparing the checkbox against mClasses[...].mEnableMulti and returning when they agree keeps real user toggles working and stops these spurious writes.

A test should pin both behaviours. Opening the editor with classes that have no values should leave Rename and Delete disabled. It should also flip Diet's EnableMulti in the database after the form has loaded, select Diet, and confirm the database value was not overwritten.